Today the test harness can only build boosters for six cards: AirDash, DiamondBug, PowerBug, SpearAttack, FatChicken and Monfire. Any other card in the card definitions has no booster prefab under Boosters/. So a run that gives the hero every non-hero card's booster fails: it finds no prototypes, and any booster that needs a companion, weapon, carrier or flyer has nothing to load. I want every such card to resolve to a working booster, built with whatever it spawns or throws. Then a run with all of them attached keeps going without exceptions.

Right now BoosterPrefabs maps a card's prefab name to a single component type. MakeBooster attaches that one component. It wires a FollowingCharacterSpawner to a companion and always loads "spear" for a ThrowWeaponBooster. MakeCompanion hardcodes FatChickenCompanion, and "FatChickenCompanion" and "spear" are the only registered companion and weapon prefabs. Those are the only two spawned things that exist. Cards like LadyBug, BubbleBob, HotDog, HeadStartBat, FireDragon or FlameSword have no entry, so GetPrototypeBooster probably returns null for them. The new test asserts that no prototype is null, then checks that the run keeps moving and that nothing logs an exception.

A single type per card cannot say what a companion is made of. LadyBug needs a LadyBug component, HotDog needs a RunningCompanion plus a ThrowAttackAction, and BubbleBob needs a FlyingCompanion with a FlyerSpawnerAction. So I am turning each entry into a type array. The first element is always the booster's own component, and the rest describe the companion or the combiner's sub-boosters. I could add a separate companion table instead. But one array keeps each card's whole description in one row, and the test can still check that element [0] matches the type of the instantiated booster. For each spawner card I register "<card>Companion" from the tail of its array. For each CarrierBoost card I register "<card>Carrier", with a carried clip on the Carrier.

Thrown weapons and spawned flyers need names too. A small CardSpawns table maps a card to its weapon or flyer name. Two more tables give each weapon's class and each flyer's collectable class. Several cards share one entry: fireball serves HotDog and FlameSword, and magic_berry serves three cards. A generic MakeWeapon replaces MakeSpear, and the tiny_throwspear skill still loads "spear" from it. The weapon now gets a ConstantForce as well, since some of these classes probably use one. A flyer gets a child "collectable" carrying its collectable type, and the Flyer's collectable field points at it.

MakeBooster now fills in whatever its component needs. A thrower gets the named weapon. A CarrierBoost gets startBoost, endBoost only for DoubleDragon, and its carrier. SpawnInvincibilityFlyerOnEnemyKill gets its flyer prototype. A BoosterCombiner gets one child booster per remaining type, and any FireballProtector among them gets the weapon. MakeCompanion builds the CharacterController, Rigidbody and Animation first and the card's types after them. RunningCharacter clips are set only when the companion is a runner. The dying clip goes on the BattleEntity, and the fall and impact clips only on FatChickenCompanion. The CompanionAction is linked to a flying or running companion, and an action gets its attack clip, weapon or flyer by its kind.

I need to watch a few edge cases. CardSpawns is looked up with TryGetValue in MakeBooster, so a card without an entry leaves weapon null. That is harmless because the value is only used by components that have an entry. In MakeCompanion the lookup indexes CardSpawns directly, so a throwing or flyer-spawning companion without an entry would throw. The combiner collects its sub-types by excluding types[0], which assumes no sub-booster shares the combiner's type. The companion array has types.Length + 2 slots, which fits exactly: three fixed components plus the types after the first. I still need to check that the loader's prefab names match the card PrefabIDs, and that each CompanionAction subclass relationship holds as I assume.

The test should pin down that every non-hero, non-Jugg card resolves to a prototype. It should check that the instantiated boosters sit under the player's transform and that their count matches the prototypes. Each booster's type should equal the first type in its card's entry. Over the running frames the distance should grow and nothing should log an exception. Then leaving through the pause dialog should still return the game to the main menu.